The parameter-parsing loop keeps each parsed value in a local called `parameter2`, a name that says nothing about what it holds. Anyone reading the quoting and type-conversion logic has to work out its role. The variable should carry a descriptive name, with behaviour left exactly as it is, so the code is easier to follow and maintain.

Right now each match string has semicolons and whitespace trimmed and goes into `parameter2`. If it is wrapped in single quotes, the quotes are stripped and the value stays a string. Otherwise, if it matches the `^\w+\.\w+:\w+$` pattern, the part before the colon is resolved with `Type.GetType` (case-insensitive, throwing on an unknown name), and the part after it is converted with `Convert.ChangeType`. The result is stored in `parameters[i]`. The name `parameter2` is unclear and hints at a first parameter that does not exist. I'll rename it to `parameterValue` everywhere it appears in this block.

This is a pure rename. The quote check, the regex test, the `IndexOf(':')` split and the conversion all stay as they are. The `as string` cast in the regex test still works because the value is a string at that point. Existing parsing tests should still pass unchanged. A quoted typed-looking value should come back as a string, and a `System.Int32:5`-style value should come back converted. I'm giving an `element2` local elsewhere the same treatment, renaming it to `elementNode`.